The camera coroutine that pans to the player keeps a local index variable that is fixed at zero and is only used to look up the first entry of GamePlay.Player. It adds noise without adding meaning. The panning behaviour should stay exactly as it is, but the code should read plainly.

MoveCamPlayer checks that GamePlay.Player has at least one entry. It then sets Num2 to 0 and uses it three times: for the null check and for the x and y of the target position. The target's y is offset by 2.4 and its z is kept at the camera's own z. Num2 is never changed, so it only hides the fact that the camera always goes to the first player. That first player is probably the one GamePlay adds first when it spawns the player tank. I'll index Player[0] directly. I'm not turning the index into a parameter or a field, because nothing asks for a choice of player.

Behaviour must not change. The Count > 0 guard still comes before any indexing, so an empty list is still skipped. The null check still protects against a destroyed player. The MoveTowards loop and its 0.5 distance threshold stay as they are. This matches the same kind of cleanup in GamePlay, Gun2 and BulletManage, where one-use locals get folded in. A quick play check should confirm the camera still settles 2.4 above the player after a turn.